Several UI tests (purchase invoices, purchase notes, orders, sales invoices) open windows inside a fresh main window, and each one repeats the same login, main-window swap and disposal code. The copies have drifted apart. Some catch errors raised in a window's event handler and fail on them; others don't, so such an error brings up the error window or slips by instead of failing the test. I want one shared way to run a test inside the main window, so that every such test logs in, cleans up and treats handler errors the same way.

Today each UI test that needs the program's main window builds it by hand. It creates the clsAplicacion if ModuloComun.Aplicacion is Nothing, asserts that Validar("admin", "admin") succeeds, saves ModuloComun.Principal, puts a new frmPrincipal in its place and shows it. In a Finally it disposes the window rather than closing it, because closing asks whether to leave the program, and then restores the saved Principal. Some copies also hook Application.ThreadException into a list of messages and assert the list is empty partway through. The copies differ. The first purchase test and the sales invoice test have no error hook at all, and the sales invoice test also skips the Aplicacion check. So an exception thrown in a handler there goes to the error window or is lost, and the test may pass anyway.

I'll move all of this into one method in the shared test-forms module, FormulariosPrueba, next to Miembro. It takes an Action(Of frmPrincipal), and each test passes its body as a lambda that receives the window. I considered a disposable scope object used with Using, similar to Avisos. But the error check has to run after the body and one last DoEvents, and it has to run even when the body throws. A method that wraps the call expresses that more directly than Dispose would. Inside, it logs in, swaps Principal, adds the ThreadException handler, shows the window and pumps messages once. It then runs the body, pumps messages again, and asserts the error list is empty in an inner Finally. The outer Finally removes the handler, disposes the window and restores Principal.

Asserting in the inner Finally is deliberate. If a handler failed, a later assertion in the body usually fails only because of it. Raising the empty-list assertion from the Finally replaces the body's exception, so the handler error is the one reported, which is the real cause. The extra DoEvents after the body lets queued handler work run before the check, so errors raised late are still caught.

Each test then keeps only what is particular to it. The first purchase test still turns off versionDemo around the call, because the demo limit on purchase invoices, which other tests reach, would refuse the new invoice. That Try/Finally stays outside the helper and restores Demo. The sales invoice test keeps its own inner Try/Finally that closes the frmDetalleFactura so its serial-reader timer stops. That has to happen inside the lambda, before the main window is disposed. In the purchase note test, the mid-body Assert.Empty(Errores) before finding the reopened dlgDetalleAlbaranEntrada goes away. A handler error will now surface when the helper checks at the end, though possibly after a Single() failure has already been thrown, and the Finally ordering makes the handler error win.

Tests that skipped the Aplicacion check now get it. That is harmless, since the check only creates the application when it is missing. The two tests that had no error hook now fail on handler exceptions. That is the point, but if either one hides a real handler error it will start failing, and that needs a look rather than a workaround. Other test classes probably repeat the same pattern. They still need a search for frmPrincipal construction, and any found should move to the helper too.

For verification, every converted test should still pass with its assertions unchanged. It is also worth checking that a deliberately thrown exception in a form handler, run through the helper, fails the test with that exception's message. After the test, ModuloComun.Principal should be the saved window again and the ThreadException handler should be removed.